When a service event log entry has no saved date or time, the response currently carries null for those fields. Anything that later reads the date and time back into a DateTime then has nothing to parse, so the entry cannot be dated or sorted. Such events should be treated as happening now, and their date and time should be given in the same two-digit-year, six-character forms the stored values already use.

Right now, when the response fields are built, prop_strEventDate and prop_strEventTime go into prm_xDictionaryResponseFields exactly as they are. A null property becomes a null value, as the comment above says. The other fields can live with that. The date and time cannot, because the data model reads them back by substring: it takes the time as hour, minute and second from positions 0, 2 and 4. A null there leaves the event with no usable timestamp.

I will fill in only the two timestamp fields, using the null-coalescing operator with DateTime.Now. The date is formatted as "yyMMdd" and the time as "HHmmss", so the value matches what the parser slices. HH has to be the 24-hour form, or afternoon events would read back as morning ones. The data model is also changing to read the year as 2000 plus YY rather than as the bare two digits. With that, a filled-in "yyMMdd" date turns back into the current century. I am not building a fallback DateTime inside the parser, because then every consumer of the dictionary would still see nulls.

There are some edge cases. Date and time are filled in independently, so an entry with a date but no time gets a time taken from now next to an older date. The two DateTime.Now calls are separate, so a call made right at midnight could pair one day's date with the other day's time. Values that are present, including empty strings, pass through unchanged. A test should check that null date and time give six-digit strings that parse back to a time close to now. It should also check that non-null values are returned exactly as they were.